The test that ticks "save to database" and then checks which destinations are offered for saving repeats the "load the client as after a restart" steps inline. Those steps should live in a single place that tests share, so the restart simulation cannot drift between test files.

In this test, after the dialog with checkBoxSaveDb ticked is confirmed, three statements simulate a restart. They read the client file via PatientStore.ReadFile(PatientStore.DefaultFileName), take the record whose PatientID matches the id, store it in the FacadeRoot's Store, call JobSteps.NewClient(), and set ClientTools.SelectedPatientID. ClientStoreJobTests runs the same three statements right after Save(). Two copies will diverge if loading ever changes, for example if NewClient starts resetting more state.

In ClientStoreJobTests I move those statements into an internal static Restart(Guid id) with a summary comment. Its existing save-then-reload path calls Restart after Save(). Here I call ClientStoreJobTests.Restart(id) in place of the inline copy. Making it internal static lets it be reached from this class without a test-fixture instance, which a private helper would not allow. Behaviour must not change: the Single lookup still fails if the file holds zero or several matching records. The assertion that QuerySave().Db is false for a client that was only loaded must still pass unchanged.